The rewarded-ad upgrade button plays the ad through the old advertisement singleton, which no longer offers rewarded ads now that ads go through a service. Watching the ad should upgrade the building in its popup, without charging gold, and the button should show how many ads are needed.

Today UpgradeAd wires its button in Awake to Advertisement._Current.ShowRewardedAd(_placement). The slimmed Advertisement now only holds A/B strings and consent state, so that call has nothing to land on. The popups have also stopped charging coins inside DoUpgrade and charge in OnButtonPressed instead. That means the ad path no longer needs to avoid a charge, but it does need its own entry point. I will have the button find its owning popup with GetComponentInParent<IPopup>() and call UpgradeWithVideo(index, _placement). This lets the popup run the rewarded flow and decide what to upgrade. A direct call into the ad service from UpgradeAd would not know which building to upgrade. I still need to confirm that UpgradeWithVideo exists on IPopup and that index is set correctly for each button.

I am also adding a public AdCount and a CheckButton method that writes it into descText. The catch is that TownHallPopupUI also writes upgradeCost into descText, so whichever runs last wins. The callers need a look. Edge cases: _placement is still null until AddButtonListener runs, and the lookup returns null if the button is not under a popup. A test should pin that a click reaches the parent popup with the right index and placement, and that the ad route upgrades without spending coins.